Deleting ticked parties in the background is unreliable. The worker reads the grid directly from a background thread. The progress bar divides by every row in the grid instead of the ticked ones, so it rarely reaches 100. If the run fails, the user still sees "Process Completed !". The archive number breaks once the stored maximum passes 32767. Any remark set for the deletion is wiped before it is saved. The two database updates per party also run outside the open transaction, so a failure leaves partial changes behind. Each party's deletion should be all-or-nothing, with honest progress and errors.

The background deletion starts in two places, and both call bgWork.RunWorkerAsync with no argument. Inside the worker, the code takes a Copy of GrdExport.DataSource, filters it on Tick = 'True' and processes what is left. So the worker reaches into a WinForms control from a thread other than the UI thread. The comment says the copy exists so that later grid edits do not change the set. But the copy happens whenever the worker runs, not at the moment the user clicks. I want the snapshot taken on the UI thread at start time. The copied DataTable will go in as the worker argument, and DoWork will build its DataView from e.Argument. That keeps all access to the grid on the UI thread and makes the comment true.

The progress figure is (SrNo * 100) / GrdExport.Rows.Count. That is the number of rows in the grid, not the number being processed. With 3 of 10 rows ticked, the run ends at 30 percent. It also reads the control from the worker thread again. The correct divisor is dtSrc.Rows.Count, the filtered table already in hand, and the comment needs to say the same thing. If nothing is ticked, the foreach never runs, so the division by zero cannot happen.

The completion handler hides the spinner and always shows "Process Completed !". An exception thrown in DoWork lands in e.Error and gets ignored, so the user is told everything worked. I'll check e.Error first, show its message with an error icon under the same "CalriMex" caption, and return before the success box.

Inside ChangeCode there are three problems. First, the next archive number goes through Convert.ToInt16, which throws above 32767. Convert.ToInt32 fits the int variable it already lands in. The comment about the overflow then needs to describe the general conversion failure instead of that fixed limit. Note that mmno.ToString("00000") only pads to five digits, so larger numbers will just produce a longer code. I won't change that here. Second, delR is set to "" on every call, so any remark assigned before the run never reaches @Remark. Coalescing with delR ?? "" keeps a real remark and still guards against null. Someone still needs to check where delR gets set, probably from a prompt before the run starts. Third, both db.ExecuteNonQuery(dbcmd1) calls run without the transaction, even though the method opens dbTranx. So a rollback after a later failure would not undo the code change or the second update. Passing dbTranx to both calls puts them inside the unit of work. I'll also confirm that commit and rollback further down are set up correctly, and that no other command in the method runs outside the transaction.

I'm not going to marshal grid reads back through Invoke inside DoWork. Passing the data in as the argument is simpler, and the existing comment already states the intent of processing a fixed set. The extra copy costs little next to the database work done for each row.

Tests should cover four things. First, with k of n rows ticked, the last reported percentage is 100 and the worker never touches the grid. Second, an exception inside the worker shows its message and not the success box. Third, a stored maximum above 32767 produces the next code, not an exception. Fourth, a failure after the first update leaves the party's original code unchanged in the database, and a remark set before the run is the one that gets stored.